When half-hourly readings are turned back into block format (one row per day, one column per period), a day's row is sometimes dated on the following day or carries a time of day. The 00:00 reading belongs to the previous trading day. Each trading day should get exactly one row, dated on that day.

When no existing BlockFormatRow matches a reading, the code adds a new row holding the raw SettlementDate, time of day included. The lookup only compares the Date part. A reading stamped 00:00 closes the last half hour of the previous trading day, but if it is the first reading seen, the row it creates is dated the next calendar day. Later readings for that trading day then probably miss this row and start another one, so the day is split across two rows and the stored date keeps a stray time.

The fix is to date the new row the way the match does: step back 30 minutes, then take .Date. I'll keep the lookup and the tm minutes-since-midnight handling as they are, and only align the value written into the row. A 00:30 reading still falls on its own day. A test should feed in readings whose first timestamp is 00:00. It should check that the block has a single row for the previous day, with a midnight-only date and the value in the last period column.